The ellipse perimeter method stores its square-root term in a local variable named `polovina` ("half"), which misdescribes the value. The name should say what the value actually is, so readers aren't misled. The result must not change.

The perimeter method approximates an ellipse's circumference as pi/2 times the sum of HlavniPoloosa, VedlejsiPoloosa and the square root of 2(a²+b²). The comment above it already explains this, and for a = 6, b = 4 it puts the root at about 10.2. The intermediate is held in a local called `polovina`, which means "half". That is wrong: the value is a square root, not half of anything, and a reader could think a division is missing or the formula is off. Renaming it to `odmocnina` ("square root") makes the name match the comment and the computation.

The local is used in only two places, the declaration and the return expression, so the rename touches just those. The formula and the method's signature stay the same. Any existing test of the perimeter should still pass unchanged. A useful one would check that a = 6, b = 4 gives pi/2 times (10 + about 10.2), so it is clear nothing moved.